Filtering movement and accounting headers breaks when the same condition appears more than once in a query. It can throw an index error, or silently join a repeated condition with the wrong and/or operator. Each condition should always pair with the operator written at its own position.

Both header filters fold a list of predicate delegates left to right with GetConditional, taking the operator from `operators[list.IndexOf(item) - 1]`. IndexOf returns the first match, so if two entries in filterAll or il compare equal, the later one gets the earlier one's position. Delegate equality depends on target and method, so that probably happens whenever the same delegate is reused for a repeated condition. If the repeat equals the first entry, IndexOf gives 0 and the index becomes -1, which throws. Otherwise the wrong operator is picked and the combined predicate no longer matches what the user wrote.

I'll loop by index in both methods and use k directly, so entry k always pairs with operators[k - 1]. This also removes the linear IndexOf search on every step. A test should use the same predicate twice, once in first place and once later, with different operators around it. It should check that there is no exception and that the result matches the left-to-right grouping the comment describes.